A meter command is reported as "Timed Out" even when the meter's answer does arrive. If the line containing '*' or '?' comes in on the last read allowed, the call still fails. An answer that ends the wait should be accepted, and only a real give-up should count as a timeout.

The loop reads lines until `reply` contains '*' or '?'. It counts reads in `Ccounter` and stops after a fixed number of them. Afterwards, the code decides the call timed out purely from `Ccounter > 10`. Probably the counter has already passed 10 when the loop stops because the last line read was a proper answer. That answer is then logged as "Timed Out" and stored in `ANS` as if it were garbage. The counter answers "did we read many lines?", but the question is "did we ever get a terminated reply?".

I'll base the check on the reply itself: AllOk, and `reply` still has neither '*' nor '?'. That is the loop's own exit test, so the two cannot drift apart. I'd rather do this than move the count limit by one. A read timeout still sets an error, so it stays out of this branch. I'll also reword the comment to say that only lines without a marker count toward the limit. Tests should cover two cases: a marked line arriving on the final allowed read succeeds, and lines that never carry a marker still end in "Timed Out".